Opening the talk window with a character can throw a null reference error. This happens when one of the talk buttons, especially Button12, was hidden earlier and the code later tries to show or hide it again. The option buttons should toggle reliably every time the dialogue opens, whatever state they were left in, so that talking with characters doesn't break partway through.

Right now, when a conversation opens, the code uses GameObject.Find with full scene paths such as "/Canvas/Talk/Button12" to turn buttons 3–7 on and Button12 off. Later, depending on the relationship or on whether sex matches Main.chcc[talkingNo].sex, it looks up Button12 the same way and turns it back on. GameObject.Find only returns active objects. Once Button12 has been deactivated, that later lookup returns null and SetActive throws. Buttons 3–7 have the same risk if anything else in the project hides them, which probably happens and still needs a look. There is also a dependency on the window sitting at exactly /Canvas/Talk.

The fix is to reach the buttons through main.talkWindow.transform.Find("ButtonN").gameObject. Transform.Find searches direct children whether they are active or not. main.talkWindow is already set active just before these calls, so the lookup is anchored to a known reference instead of a hard-coded path. I'm leaving the "/Canvas/Talk/Button4/Text" label lookups on GameObject.Find, because Button4 has just been activated and the lookup will succeed. That assumes the buttons are direct children of the talk window, which I need to confirm in the scene. A test should open the talk window with a character whose branch hides Button12, then with one whose branch shows it. It should also reopen the window several times in a row, and check that there are no exceptions and Button12 ends up in the expected state each time.